The settings page keeps its resize baseline in fields named firstWidth and firstHeight. The resize handler overwrites them with the current size after every scale step, so they hold the previous size, not the first one. The names mislead anyone reading or changing the scaling code. The names should say what the fields actually hold, and resize behaviour should stay exactly the same.

In SettingsPage the constructor stores this.Size into firstWidth and firstHeight. On each resize the handler divides the current size by those fields to get fx and fy and builds a SizeF from them. It then writes the current size back into the fields before scaling the controls. So the factor is always relative to the previous size, an incremental step. The fields are never a fixed original baseline, and the name "first" invites someone to assume the factor is cumulative and "fix" it wrongly. I'm renaming them to lastWidth and lastHeight. A different design, computing from a fixed original size, would change how controls scale. That isn't wanted here; this is a naming correction only.

The zero guard must keep its meaning. If the width is still 0 because the font autoscale resized the page before the constructor captured the size, only the header and footer follow the width and the handler returns early. After the rename the guard checks lastWidth. The other pages use the same pattern, AboutPage and the tax-payer list page among them, so they get the same rename for consistency. A test should confirm that resizing produces the same control bounds as before, and that a resize with a zero baseline adjusts only the header and footer.